Importing MT940 statements misbehaves in two ways. When I cancel the folder dialog, the program still goes ahead and reads the last-used folder as if I had picked it. Cancel should mean nothing is imported and the saved last-used path stays as it is. Worse, if one transaction in a file cannot be parsed, the program shows the error box and then gets stuck on that same transaction, showing the error again and again. After reporting the error, the import should move on to the next transaction or finish, not hang.

The folder branch sets FolderBrowserDialog1.SelectedPath to Ostatnia before it opens the dialog, and it never checks what ShowDialog returns. After a cancel, SelectedPath still holds the preset folder, so the non-empty check passes. The path is saved again with Rejestr_Zapisz and the *.txt files are read. The simplest fix is to clear SelectedPath whenever the result is not DialogResult.OK. The existing empty-path check then skips everything, and I don't need to restructure that branch.

The parsing loop runs while PozycjeOpis contains both ":61:" and ":62F:". The only step that moves it forward is Mid(PozycjeOpis, Index - 3), and that step sits at the end of the Try. If anything throws earlier, the Catch hides the progress bar and shows JK_Komunikat, but PozycjeOpis is never shortened. The same text is parsed again and fails the same way, so the loop never ends. I'll move the advance step after End Try so it runs whether or not the element was added. That also means Index has to be declared at loop level, before the Try, so it is still in scope. The PozycjeOpis.Length > 4 guard stays as it is.

There is an edge case I need to check. If the exception happens before Index is assigned in a pass, Index is either its default of zero or, since VB locals declared in a loop body keep their value between passes, probably the value from the previous pass. Index - 3 would then be zero or negative, or point at an old position, and Mid would misbehave or throw outside the Try. A test should feed a file with one malformed transaction between good ones. It should check that the loop ends, that the good transactions are still added, and that the error box appears once. A separate check should confirm that cancelling the dialog reads no files.